A fresh install of the app starts in Serbian, its default. The UI tests should start from a device set up in English, as a real user's device usually is, so that screens read in English. Once they do, the preferences test can no longer rely on switching from Serbian to English to prove that a changed preference is saved and read at the next start. It still needs to prove that. There is also no test showing that choosing a language in the preferences changes the main screen's text.

Right now the preferences test waits for the label "Language: Serbian", taps English, and then checks four things: that PmPreferences.Default.Language is English, that the current account is unchanged, that the single shared_prefs file contains the language string 0, and that AnalyticsAccounts.xml contains primaryServer 127.0.0.1. With the harness now writing language 0 into shared_prefs before Host.Start, the app already starts in English, so that round trip proves nothing and probably stalls on the Serbian label. I'll move the persistence check onto another preference, switchOnDisconnect. It shows as "[ ]" and "[x]", and it should be written as a boolean entry with value true. This assumes it starts unchecked, which I still need to confirm. The Single() call over shared_prefs also depends on the seeded file name matching the one the app writes. I need to check that, or Single() throws.

Language itself gets its own test. In a loop it opens menuPreferences, waits for GlobalPreferencesActivity, taps language, picks Serbian and then English, goes back, and waits for the main grid button to read "Promet po konobarima" or "Total by waiters". It waits on the activity rather than the language label because that label's text changes with the language. Switching back to English checks the reverse direction too, and shows the main screen follows the choice both ways.